When a reply comment item is deserialized with the shared JSON options and then serialized again, its parent comment id does not come back out as a plain JSON string the way the other nullable wrapper ids do. Clients expect `parent_comment_id` to round-trip as a string such as "c1", so comment threading data should keep that shape.

JsonOptions.Default already registers a NullableWrapperStringConverter for several generated nullable-id wrappers: DocParentId, FileParentId, ProjectClientLeadGmail, CommentParentCommentId and ProjectBookmarksResponseUpdatedAt. The generated CommentItem contract has its own wrapper type, CommentItemParentCommentId, with no converter for it in the list. So System.Text.Json probably falls back to default record handling for it, and the parent comment id comes out as an object rather than a string. The same value in CommentParentCommentId is already handled, so this looks like an oversight when CommentItem was added.

I follow the existing pattern. I import TaldeLin.Contracts.Generated.CommentItem and register NullableWrapperStringConverter<CommentItemParentCommentId> next to the Comment one. A generic converter factory over IRawStringWrapper would avoid this kind of miss, but the list is explicit today and I keep it that way. The generated wrapper also needs to implement TaldeLin.Contracts.Json.IRawStringWrapper, probably because the converter depends on it. A test should deserialize a reply CommentItem with parent_comment_id "c1" and check that serializing ParentCommentId gives exactly "\"c1\"".